When system references are resolved during conversion, every FIBEX element target is added to the system, LIN slave ECU instances included. Those slave ECUs are removed after the checks, so the system keeps references to elements that no longer exist. LIN slave ECU instances should not be added as FIBEX element references.

Right now `Check` takes `from.Object3` as an `ISystem` and `to` as an `IFibexElement`. If both casts succeed and the reference's `TargetType` is assignable to `IFibexElement`, it calls `AddNewFibexElement` and points the new reference at the target. It does not check for duplicates, and it does not check what kind of element the target is. So an `IEcuInstance` that is a LIN slave gets a system reference even though it is removed after the checks. That leaves a stale or dangling FIBEX element reference behind.

I'll add one more condition to the existing guard. It skips the target when it is an `IEcuInstance` and `model.IsLinSlave(ecu)` returns true. `IsLinSlave` on the model probably still needs to be written or checked elsewhere. The alternative is to clean these references up when the slaves are removed. Skipping them here is simpler and does not depend on how removal works later. Non-LIN ECUs and all other FIBEX element types behave exactly as before. I'll also update the comment. A test should confirm that a LIN slave ECU target adds no reference, while a master or non-LIN ECU still adds one.